In ClientManager, two local variables have names that don't match what they hold. In OnClick, the object the player clicked is called rayStruct, even though it is a GameObject and not a ray or struct. In the cleanup routine, the DogDefinition component is called dropController. Anyone reading or extending the click handling or the dog cleanup gets misled. The variables should be renamed to describe their contents, with no change to behaviour.

OnClick reads UICamera.lastHit.transform.gameObject into a local named rayStruct. It then compares that object's name against button names such as "ContinueButton" and "StartButton" in several branches, keyed on GUIController.ActiveGroup.m_Name: the client exit group, the welcome group, the first-time how-to group and the arrive/leave group. The name rayStruct suggests a raycast hit structure. The value is actually the GameObject that was hit, so a reader has to stop and check the type each time. The cleanup method that looks up MainClient's DogDefinition has a similar problem. It stores the component as dropController and calls CleanUp on it. That name looks like it comes from an unrelated controller type and tells a reader nothing about the dog.

I'm renaming rayStruct to clickedObject, because it names exactly what the handler switches on. I'm renaming dropController to dogDefinition, following the usual convention of naming a component local after its type. I could have renamed rayStruct to something like hit or lastHit, but that would keep the confusion with the RaycastHit itself, which is the lastHit field on UICamera. Both variables are locals, so nothing outside these two methods can refer to them. All uses sit inside the blocks shown: the four switch or if checks, the final StartButton comparison, and the null check and CleanUp call. Each one has to be updated in the same edit, or the code won't compile.

No logic changes. The conditions, the string literals, the null guards on MainClient and the component, and the group comparisons all stay as they are. A test doesn't need new cases. Any existing coverage of button routing per GUI group and of dog cleanup should pass unchanged, and a successful compile confirms that no reference to the old names was missed.